Loading a saved configuration does not restore the voltage imbalance protection setting. Its timer comes back, but the imbalance level on the device keeps whatever value was last applied. A saved configuration should bring back every protection value, including the imbalance level. Otherwise a unit can end up running with an imbalance threshold the user never meant to keep.

Also, reading or restoring settings when no screen is listening for updates crashes with a null reference. These paths should simply carry on when nothing is subscribed.

In the protection settings' writeData, the voltage imbalance block builds a one-element array holding only volImbTimer scaled by 10. It writes that to address 21007, which the comment calls register 16. The imbalance level, which I take to sit in registers 14 and 15 as a fixed-point pair, is never written. Loading a configuration sets volImbalance and then calls writeData, so the device keeps its old level and the next readData brings that old value back. The helper for writing a value as a fixed-point register pair is GetFixedPointBytes.

I could add a second WriteValues call just for the pair. I would rather widen the existing write into one contiguous block of three registers starting at 21005. The pair goes in slots 0 and 1, encoded from volImbalance * 0.01 through GetFixedPointBytes, and the timer goes in slot 2. That is one transaction, and the registers are written in order. The 0.01 factor should match however readData decodes the pair, which is probably a scale of 100, but I still need to check that. The comment should also describe registers 14 to 16 rather than just 16.

The events are a separate problem. OnUpdateProtSettings, OnUpdateRegParams and the handlers in the sibling data classes are all raised directly. When the config load runs with no page subscribed, as in an offline session or a test, the first raise throws. I will switch each raise to the null-conditional form. In the restore paths the event still fires before writeData, so listeners see restored values first. The test should save a configuration with the default imbalance, then edit the imbalance cell on the config page to 40 and apply. After loading the saved file it should call readData and assert that volImbalance is back at 25.